The silent-download tests and the resource code compare and assign resource locations as the bare integers 1 and 2. Readers cannot tell what those numbers mean. The location checks should read as named locations, so the intent is clear and the meanings cannot quietly drift apart.

Right now the silent-download tests set `location = 1` on the `UpdateFileInfo` entries they register in `UpdateManager.Instance.dataFileVersion`. The download loop treats a file as needing a fetch when `GetResLocation(str) == 1`, and only then if it is not already local. The `GameTest` serving helper stamps `location = 2`. None of these numbers say what they mean. The `UpdateManager.EResLocation` enum names them: Server for 1 and StreamingAssetsClientCache for 2. So I'll cast from the enum members at each site. I'm not changing the field to the enum type, because `location` and `GetResLocation` are ints and other callers probably depend on that.

The values must match exactly. Otherwise the tests pass for the wrong reason, or `StopEndsTheDownloadAndLaterDownFileCalls` stops marking `e.txt` as server-side. While I'm in `DownFileSyn` I'll drop `intDownType`, since it is assigned but never read. The tests should still show that server-located files are fetched and cache-located ones are not.